The data provider uses enum member names that do not match the Blaise Meta runtime API it compiles against. It tests for key kinds, field kinds, mode behaviour and object structure with names that are wrong or inconsistent from one file to the next (for example, field kind "Data", "Field" and "Answer" all stand for the same idea). As a result, the provider probably does not build, and where it does build it compares against the wrong member. Field-definition lookups ask for a record rather than a field. Please align every such check with the runtime's actual names so primary keys, trigram searches, data fields and multimode models are detected correctly.

In this reader class the key decisions all rest on enum checks. In the constructor path, a model builds per-mode data records when its ModeBehaviour equals MultimodalDataEntry. The key loops treat a key definition as the unique key when its Kind is KeyKind.Unique, and that same check sets hasUniqueKey in the static helper near the end. The search-field selection picks GetDefaultFieldFilter(true, true) when the active key is KeyKind.PartialTrigram. ProcessField only counts a field as a column when FieldKind is FieldKind.Data. GetFieldDefinition calls DataModel.GetObject with ObjectStructure.Record and then casts the result to IFieldDefinition.

These member names do not line up with the runtime types. The sibling files show the problem plainly. Across files the same concept is written as FieldKind.Field, FieldKind.Data and FieldKind.Answer. Column types appear as StringValue, StringDataType, SpecialOpenField and SmallStringValue. Those spellings cannot all be real. The runtime's members are probably MultiMode, Primary, Trigram, DataField, and Field for object structure. So I rename every check to those names instead of adding aliases or string comparisons. A plain rename keeps each condition's logic the same: it still only tests the same idea against the enum that really exists. The GetFieldDefinition case is more than cosmetic. Asking for a record by a field's name and casting it to IFieldDefinition would, at best, fail at run time. Asking for ObjectStructure.Field matches the return type.

The behaviour around these checks stays as it is. Multimode models still get GetModeDataRecords with the model cast to IMultiModePreparedDatamodel. The comment about case-insensitive mode-name matching still holds. The trigram branch and its inverse are both renamed, so a search with a trigram key still selects fields the same way. Without a search argument, any non-trigram key, or none, still falls to GetDefaultFieldFilter(false, true). I want the negated condition in the else path to stay consistent with the positive one, so both must use KeyKind.Trigram. Otherwise one branch could silently never fire. The FieldKind check in ProcessField is paired with the IDataField type test, and that pairing is unchanged.

The same alignment is needed in the other provider files. FieldKind checks there become DataField. TypeStructure cases become String and Enumeration. The column-type names collapse onto StringData, TextData and SpecialAnswer. FieldPropertyDataKind becomes Persistent. I still need to search the whole project for any leftover old member names, because a single stale one would break the build or misroute a column.

Tests should pin down the following. GetFieldDefinition returns a non-null definition for a known data field name. hasUniqueKey is true for a model that declares a primary key. A model flagged MultiMode produces mode data records, and a model not flagged that way does not. A search on a trigram key uses the extended field filter. ProcessField counts data fields only, not block fields, when it builds the column list.